The GRIB2 decoder tests each repeat the same scaffolding: build a unique temp path, write the message bytes, decode, take the single entry, and delete the file in a finally block. Only the message parameters and the assertions differ from test to test, and those get buried under the boilerplate. Adding a new case means copying the whole try/finally again. Tidy the tests so each one reads as "this message decodes to these values". Cleanup must stay the same: the temp file is always removed. No test may lose or change an assertion.

Right now every test, including ANegativeBinaryScaleFactorHalvesThePackedValues, AGridOfTwoRowsDecodesToItsOwnNumberOfPoints, AConstantRowWithMissingValueManagementKeepsItsValue and GroupLengthsPackedInNoBitsLeaveThePackedValuesInPlace, does the same steps. It builds a path from Path.GetTempPath() and a "gfs-" prefix with a fresh Guid and a ".grib2" suffix. It writes the bytes from Message(...), calls Grib2Reader.Decode(path).Single(), asserts on the result, and deletes the file in finally. The actual differences are the arguments to Message (binaryScale, rows, a custom value function with missingValue, lengthBits) and the assertions on GetValueF and DataF.

I plan to add one private static helper, DecodeSingle. It takes the message bytes, writes them to the temp path, and returns Grib2Reader.Decode(path).Single(). The delete stays in finally. Each test then shrinks to one line that decodes and a few that assert. The return type is Grib2Entry, the element type Decode yields, so the tests keep the same GetValueF and DataF members they use now. The test class touching the ThunderCloud resfile manager is getting the same kind of extraction for its repeated construction and download plumbing, so this keeps the two test files consistent.

I considered another approach: a fixture, or IDisposable on the test class holding one temp path. But xUnit creates a new class instance per test, and a shared field would hide the lifetime. A helper that owns the whole write, decode and delete cycle is simpler. It is safe to return the entry after the file is deleted only if Decode materializes the data before returning. The current tests already assert after Single() has run while the file still exists, so I should check that Grib2Entry does not read the file lazily. Calling Single() inside the helper forces enumeration before the finally runs, which covers a lazy enumerable from Decode. It does not cover lazily loaded data inside the entry. That needs a look.

Edge cases: if Decode throws, or the file holds more or fewer than one message, Single() throws inside the try and the file is still deleted, same as before. The Guid-based name keeps parallel tests from colliding. Any other tests in the file earlier than line 56 that use the same pattern can move to the helper too, but the four here are what I'm converting.

The tests should pin down exactly what they pin down today, with no assertion values changed. A negative binary scale reproduces UTenths(39, 359)/10 at (51, -1). Two rows give 2 * Ni points and the right value at (89, 10). A constant row keeps 5 at (51, -1) alongside 0.3 at (-10, 10) under missing-value management. Zero-bit group lengths leave the packed values intact.